When the PACE5000 controller refuses to switch pressure mode, for example when asking for absolute mode on a sensor with no matching range, the setpoint is still sent. A message is shown, but then the units step clears the failure. The setpoint should only go out when the requested mode has actually been applied.

In the set-value path I read the pressure type back, and if newRangeType differs from mPressureType I call SetPressureType and read the mode again to confirm. A failed change sets CommandFailed and shows a message. The next step then reassigns status from GetUnits and checks only the scale value and the units. So that earlier failure is overwritten, and the setpoint goes out in the old mode. The fix is to fold the mode mismatch into the failure check after the units step. That check already blocks the setpoint, and newRangeType still holds the read-back value. Stopping early would also work, but it would skip the units step, and I'd rather keep the single place that decides whether the setpoint is sent. The existing comments need updating to match.

A test should use a simulated 0.5 bar sensor and set PressureType to Absolute. It should then check that SetValue returns false, that exactly one "Не удалось изменить диапазон" message appears, and that the measured pressure stays at 0.